String values stored in the TemplateMap table, such as DetailName and Rule, are placed into the SQL text wrapped in double quotes. The database reads double-quoted text as identifiers rather than as string values, so inserting, updating and deleting template map rows by detail name misbehaves or fails. The same pattern appears in other table classes. String values should reach the database as proper literals, including names that contain quote characters, so template rows can be saved, found and deleted reliably.

Today the save routine builds its INSERT and UPDATE from a format string that puts literal double quotes around the DetailName and Rule placeholders, {4} and {6}. Both delete routines do the same for DetailName in their WHERE clauses. The value in those slots, detailForSql, comes from StringFunctions.ConvertToDoubleQuotes. Some of the statements elsewhere use bracketed names like [MFDDataBase].[ConnectBird], so the target is probably SQL Server. There, double quotes usually delimit identifiers, not string literals. A predicate like DetailName = "abc" then refers to a column called abc rather than comparing against the text.

One option is to change every call site from double quotes to single quotes. I would rather have the conversion helper return the complete literal, meaning the delimiters plus any escaping of embedded quote characters, and have the format strings insert it bare. That way the escaping rule and the delimiter live in one place and cannot drift apart. The cost is that the change only works if every caller changes together. A caller that keeps its own quotes would produce doubled delimiters, and a caller that omits them without going through the helper would emit unquoted text. The other table classes, including the template rule operation tables, the global variable table and the material scrap table, need the same edit. Every remaining use of ConvertToDoubleQuotes across the project still needs a look.

Edge cases include names containing an apostrophe or a double quote, empty strings, and possibly null inputs to the helper. Tests should cover several behaviours:
- Saving a new TemplateMap row whose DetailName contains an apostrophe, then updating its Rule, changes only that row.
- Deleting by DetailName alone, and by DetailName plus RuleIndex, removes only the matching rows.
- The generated SQL text contains exactly one pair of delimiters around each string value.